The report's title rows break when the open parameters include "ACCTGORGID" but lack one of the year or period keys. The year and period titles then throw a null-reference error instead of rendering, so the whole report fails to open over a missing title value. A missing key should behave like the org name and number already do: the title shows that part as empty text and the report still loads.

In this branch the code declares default objects for the system, org, policy, year, period and org name/number values, then calls openParameter.TryGetValue for each key. TryGetValue overwrites the out variable even when the key is absent, so a missing key leaves the variable null rather than the "0" default. The org title already goes through Convert.ToString, which turns null into an empty string. The FAccountYear and FAccountPeriod titles instead call BeginYear.ToString(), EndYear.ToString(), BeginPeriod.ToString() and EndPeriod.ToString() directly. Any one of those keys missing throws a NullReferenceException, and only the presence of "ACCTGORGID" was checked before entering the block.

I'm switching those four calls to Convert.ToString, matching the org name line. I'm not reworking the defaults, for example by only assigning when TryGetValue returns true. That would show "0" for missing values, but it changes behaviour for the org number too and makes the titles inconsistent. An empty segment is the simpler, uniform result. The comment above the declarations claims ToString throws, so it needs rewording to say that an absent title key shows as empty text. A test should open the report with "ACCTGORGID" present but a year or period key missing. It should check that the titles build, for example "--2024" when only BeginYear is absent, and that a complete set of parameters formats exactly as before.